The daily-quota test in the licence tests forces the downloaded-videos count and then always sets it back to zero, no matter what it was before. Other tests sharing the same configuration can then see a value they never set. The test should leave that setting as it found it.

AnUnlicensedUserMeetsTheDailyQuota sets VideosDailyQuota through reflection and writes VideosDownloaded as 1 without saving. In its finally block it puts VideosDownloaded back to a hard-coded 0. That assumes 0 was the starting value. If another test, or earlier downloads in the same AppFactory run, had already raised the count, this test quietly rewrites it. Order-dependent failures can then appear elsewhere. The same pattern of resetting to a guessed constant shows up across the suite (EmbedSubtitles, MaxSimultaneousDownloads, LongConversionAction), and those and the download folders are being fixed the same way.

The fix is to read VideosDownloaded with Configuration.GetValue<int> before touching it, and to write that value back in the finally block, still with the non-persisting flag. I considered a shared reset helper, but a local capture-and-restore is simpler and matches the other tests. I leave the quota reset as it is. Nothing new needs a test. The point is that this test no longer changes state that other tests depend on.